The ad-contact limits per hour and per session have a different numeric type from the contact counters, so every trackability check has to convert them. The limits should share the counters' type, so they compare directly and the SDK keeps compiling and testing cleanly outside the Unity editor.

Today `IsTrackable` returns false when the user has been inactive too long, when `AdManager.AdContactCountHour` or `AdContactCountSession` has reached its cap, or when the space is not visible. The two caps, `Config.adContactHourMax` and `Config.adContactSessionMax`, are cast to `ulong` at the comparison because their declared type differs from the counters. A cast of a signed value hides mistakes: a negative configured value would wrap to a huge number and the cap would never apply.

I'll give the config limits the same unsigned type as the counters, probably in the config class and wherever the server's settings are read into it, and drop the casts here so the comparison is direct. Other places that read or assign these limits need a look too, because any signed arithmetic on them will stop compiling. A test should pin down that tracking stops exactly when a counter equals its cap (`>=`), for both the hourly and the session limit, and that it continues one contact below.